The IS (Indian Standard) connection design tests have no coverage for the web cover plate beam splice. A fixed beam splice between two IPE300 S355 beams carrying shear goes through assignment, design and reporting without any test. I want a test that designs such a splice end to end, confirms it actually gets designed, and checks that the critical ratio matches the largest capacity ratio in the logged report. That way a regression in its design or in its equation logging gets caught.

The existing tests in this class already follow a pattern. They build a framework through NewCdf, create a model joint with one design load, assign design parameters from the IS component's factory, create a connection by its registered name, design it, write a report, and then assert two things. The status is not NotDesigned, and results.CriticalRatio equals the maximum Ratio over report.Capacities to nine places. The web cover plate splice, "Bentley.IS.WebCoverPlateBS", has no such test. So nothing checks that the ratio it reports is backed by a logged capacity, including the equations that set the minimum cover plate thickness.

I'm reusing the same pattern rather than hand-computing capacities. The point is to check consistency between design and report, not specific code values. For a splice the joint comes from CreateModelJointBeamSplice, and I set it to IsFixed. Both LeftBeam and RightBeam need a section, a material and a shear Vt[0] of 50000, because the splice probably reads both sides. I cast the connection to WebCoverPlateBS so I can set LPlateMaterial to S355 and give both member-plate bolt groups M20-10.9. Otherwise defaults might leave it undesignable. I assert that AssignModelJoint returns null before designing, so an assignment failure surfaces clearly instead of as a confusing design result. Design parameters come from CreateModelJointDesignSupportBeamIS, as the existing tests seem to use. Whether a splice-specific parameter type is more appropriate still needs a look.